The single-value extract helpers in WELVIZO.Analytics.Internal (ExtractFloats, ExtractInts, ExtractBools, ExtractStrings taking only an object) wrap the cast value in a one-element array and immediately index it. This is noise and a needless allocation. They should simply return the cast value, with unchanged behaviour.

Each single-argument overload casts the object to its target type, builds a new one-element array around it, and returns element zero. The array adds nothing. The result is exactly the cast value, and the only effect is a small heap allocation on every call. The cast already throws on a wrong type or on a null unboxed to a value type, and it does so before the array exists, so returning the cast directly keeps the same exceptions. For strings, a null or non-string input behaves as before: a null passes through as null, and anything else throws on the cast.

I considered changing the array-returning overloads too, but they handle an isArray flag (and, for strings, an index), so I'm leaving them alone. This is a tidy-up with no change in behaviour. A test should show that each overload returns the boxed input and throws InvalidCastException for the wrong type.